The forms from modules 001, 002 and 004 need to build from their designer code and resources and open with the user's context. Today they fail. The designer sets properties on the grid control that the control does not have, and the page-rows dialog refers to a class that does not exist. Every form should open as it does from the menu.

The auth_tableinfo designer assigns a set of properties on this grid control, such as ib_isradio, ib_ismultiselect, U_showrownumber and U_printname. The control does not declare them, so the designer code cannot compile or load. The control does not use these values for anything. The simplest fix is to declare them as plain public fields with the defaults the designer expects. Most are false, U_showrownumber is true, and the two string fields are null. A comment will say they are designer-only. I am not removing them from the designer, because other code or stored layouts may still set them. That needs a look.

Separately, f_setpagerows creates a ctrl_pagerows dialog. The row-count dialog class in the project is SetColNum, so I construct that instead. It still needs checking that SetColNum has a rows member and returns DialogResult.OK in the same way.

A test should create each form, give baseform instances a cloned user context, show it, and check its title text. That catches both build failures and load-time failures.